The town test server answers with fixed data instead of the account's state. The memory book's achievement list is a fixed pair of entries, so the captain shows as "not got" even though the account owns one. The gem combination reply sends back a stock storehouse, so anything done earlier in a session (evolving a hero, setting or removing gems on heroes or on the gem workshop) is lost once the combine answer arrives. Both replies should come from the account as the session has left it, and the tests should check this so such flows can be tested end to end.

Right now the memory book test waits until `MyHeroAchievementList` holds 2 entries. It expects the book's list to be 1003, 1004, 1005, with the guard at its top level, the captain (1004) showing `Obj_NotGot` and the sage not. The gem workshop test starts with five rubies, combines three and then checks a fixed result: two rubies left, 2700 mana, and (3, 2) for items 300001 and 400003. Both sets of expectations only hold because the server probably sends fixed data. The achievement reply does not look at the account's heroes, and the combine reply sends back a storehouse that ignores what happened to items before the combine.

The achievement reply should list each kind of hero the account owns, 1001 to 1005, and flag only 1003 as achieved. The book then shows all three adventurers as got, the guard at max level, and the captain (index 1) without `Obj_MaxLevel`. I'll check the kinds in order, check which ones are flagged, and check that no view has `Obj_NotGot` active. That is stricter than the old checks on two indices. The sage page part stays as it is.

For the combine, the reply has to be built from the storehouse as it stands at that moment, so I want the test to change the storehouse in several ways first. First, the guard 2004 evolves into captain 2015, which probably uses up mana and leaves the token 701002 behind. The captain's open slot 1 then takes a ruby (count 4). Next, 2003's slot 1 ruby is unequipped (count 5). Last, a ruby is set into the workshop's slot 1 (count 4). After three rubies are combined, one must be left. The token must still be counted, which gives (3, 2, 1) for 300001, 400003 and 701002. The mana drops to 1700 instead of 2700, which I take to be the evolve's cost showing up in the combine's mana answer. A server that sent canned values would fail every one of these checks.

Gem setting on a hero needs several commands: select the hero, open the gem window, pick the gem view by `m_nIndex`, open the notice on the slot button path, then confirm. I'll put those in a small helper, `SetHeroGem`, that returns the `HeroManageGemSettingView`. That lets the test also check that `Gem1.Label_GemName` reads "Ruby" and that the captain's `m_kGemSlotList` holds 400001 in the first slot. The unequip and the workshop setting are used only once, so I'll leave them inline. The workshop step picks a `GemSettingListItemView` by `ItemIndex` from `Grid_MyGemList`.

There are a few edge cases. Each gem step waits on the ruby count with `Until`, because the next command depends on the server's answer having been applied. After the workshop setting, the test has to go back to the mix board with `Btn_BT_GemMix` before it clicks the ruby. I still need to check that the fixture gives 2003 a ruby in slot 1 and gives 2015 an open slot 1 after evolving. I also need to check that the evolve reply's mana and token match what the combine reply later reports. The final check, that the one ruby left is too few for another combine, keeps the same commands. It now rests on a count of 1 instead of 2.

On the server side, the achievement handler should probably read the account's hero list. The combine handler should probably take the items, mana and hero state from the session's stored state after earlier replies, not from a template. I'll look at how the other handlers (evolve, gem set/unequip, workshop setting) store their changes, so the combine reply stays consistent with them.